The AI tank shell script reads unit stats, the sound-off setting and player damage through names that disagree with what other scripts use for the same shared settings. The same sound flag, for example, appears under several different names elsewhere. Each script should reach the shared stats table, the sound flag and the HP call by one consistent name, so the project builds and every AI part reads the same data.

Right now the shell takes its launch force from SET_arg.game_info at row info_row. Column 3 is parsed as an int and scales x and z, and column 4 is parsed as a float for y. It spawns explode_pref only when SET_arg.audio_limit is false. On a hit against the Players layer, and only when hosting, it calls gain_hp_or_minus_hp(-20, -1). The sibling scripts reach the same things under other names: the bullet uses ahp, the zombie uses local_tonggle_sound_temp_stop and hp_modify. I'm moving all of them to one name per member: crazy_lockOn_unit for the unit table, misson_3_F for the sound flag, and HP_change for damage. Those names are probably what SET_arg and main_HP_manager expose now, so that still needs a check.

I'm keeping this a pure rename rather than adding aliases, because aliases would keep the split alive. The row index, the columns 3 and 4, the -20 damage and the host-only guard all stay exactly as they are. The explode_pref null check also stays. The tank AI, bullet and zombie scripts need the same treatment, including the Event_clock_with_time members. A test should pin down three things: the force vector built from row info_row, the prefab spawning only when the flag is false, and the host applying -20 exactly once.